The guide test fixture loads only a hand-picked handful of tutorial and guide sheets. So the main scene under test runs on a partial data set. Tests that touch anything else have to pull in more sheets one by one, such as the system language sheets. The guide tests should instead run on the repository's whole data set, the same way other UI fixtures can.

Right now the GuideFixture constructor loops over six sheet names: configInfo, tutorialInfo, instantTutorialInfo, guideInfo and the two lang_tutorialInfo files. It calls RepoSheet for each one. Any guide test that needs more data has to add sheets itself. The balloon test, for example, pulls in lang_system_ko and lang_system_en. The list is fragile, because every new dependency of the main scene means another name to add. The fixture already inherits from Ui1Fixture, which offers RepoSpecForBoth. That loads the repository's data set for both languages, so I can call it once and drop the list. The summary comment should also say "the repository's data set" instead of the shipped tutorial and guide sheets.

The catch is that a fuller data set wakes up more of the main scene. The day's login reward popup probably shows up now, so a UI1 test has to call Flush after MainScene before it reads gold. Other tests may need the same treatment, and that still needs a look. The balloon test can drop its explicit system-language loads. The tests themselves should pin down that guide balloons and tutorial popups still behave as before with the full data loaded.